After the slingshot fires, a second click on the ball before the sling has reset should not launch another shot or use up one of the limited shots. The shot count must stay correct, because each level allows only slingshotLimit shots.

The existing test pulls the ball and releases it. It checks the resulting velocity and that GetShotsLeft drops to slingshotLimit - 1. Then it runs half a second and expects GetPulledSwitch to be true again. What it never checks is a click in the window between the release and that reset. I suspect the sling's mouse-up handling fires whenever it is called. If so, a quick extra click costs a shot, or changes the shot already under way. The handler probably needs to check the pulled/reset state before firing, and the actual guard still needs a look in the sling code. The allowAnytimePull flag, which the test sets right afterwards, is probably meant to lift this wait, so the guard should not block a pull when it is on.

In the test, I send OnMouseDown and OnMouseUp to the ball right after the first shot, while the reset has not yet happened. I then assert that shots left is still slingshotLimit - 1. The following half-second frame and the GetPulledSwitch assertion then confirm that the blocked click leaves the normal reset intact.